Two problems affect the FOD-before-power validation. First, the TC2a subtest (Test_MP_TX_FOD_BEFOREPOWER_FO_PRESENT_TC2a) is checked by the wrong subtest validator, so its results are judged against rules meant for another case. Second, several timing checks break when a capture has a renegotiation phase after negotiation but no PRIVATE_INFORMATION packet in it. They assume that packet is always there. TC2a should be validated by its own intended routine, and a renegotiation without that packet should be handled like having no usable renegotiation, not cause a failure.

The dispatch loop compares each helper's CompSubtestEnum and sends the matching QITestResult to a ValidateSubtestN method. For Test_MP_TX_FOD_BEFOREPOWER_FO_PRESENT_TC2a it calls ValidateSubtest3. That is probably a copy-paste slip from a nearby branch. TC2a is meant to be checked by ValidateSubtest6, so I will change that call. Before I do, I still need to confirm that ValidateSubtest6 exists with the same (QITestResult, helper) signature and that it really holds the TC2a rules. Nothing else in the loop needs to change, because the Find on m_SubtestEnum already selects the right result object.

The larger issue is in the timing blocks. In four places the code looks up a renegotiation phase with GetExpectedQIphase, starting from NegotiationPhase.index. It then checks only that the phase is not null before it pulls the first PRIVATE_INFORMATION packet with GetExpectedPacketfromPhase. A renegotiation phase can exist without that packet: for example it is cut short, or the receiver sends something else. In that case SSPacket is null. The comments that follow say the gap is measured from the end of the FOD status response, or the start of the END_DATA_FOD packet, to that packet. That measurement almost certainly reads a time field from SSPacket and so dereferences null.

One fix would be to check SSPacket for null inside the block. That would mean deciding, in four places, what to report when the packet is missing. I prefer to fold the packet check into the existing condition. Then "renegotiation present but no PRIVATE_INFORMATION" takes exactly the same path as "no renegotiation", whatever that path is today. I still need to read what the code after each if does when it is skipped. Per the comments, that code uses timingsout and the 0.010 limit in the ValidateSubtest3-style blocks, and the 0.030 limit in the ValidateSubtest5-style blocks. I need to make sure that treating the missing packet as "no renegotiation" gives a sensible verdict and not a silent pass. The cost is calling GetExpectedPacketfromPhase twice. It is a lookup with no side effects as far as I expect, so I accept the repeat to keep the edit minimal and the same across all four sites.

I will apply the condition the same way in all four blocks: the two around the 0.010 measurement and the two after SRQ_End_timing is added. Fixing only some of them would leave the same crash in sibling subtests. The search still starts from NegotiationPhase.index, so only a renegotiation at or after negotiation is considered, as before.

Edge cases remain. If there are several renegotiation phases, GetExpectedQIphase returns one, and only that phase is checked for the packet; a later renegotiation that does contain it is not searched. The packet index argument stays 1, so the "first PRIVATE_INFORMATION" meaning is unchanged. If NegotiationPhase itself is null, earlier code presumably handles it. That is not affected here.

Tests should pin down three things. First, a TC2a capture is scored by ValidateSubtest6's rules and not ValidateSubtest3's. Second, a capture with a renegotiation phase but no PRIVATE_INFORMATION packet runs through all four blocks without an exception and gives the same result as a capture with no renegotiation at all. Third, a normal capture with the packet still measures the gap and applies the 0.010 or 0.030 limit as before.